The launcher looks for the module executables (Contabilidad, Finanzas, Remuneraciones, Ventas y Distribución, Abastecimiento e Inventario, Producción, PostVenta, Servicios, Aprobaciones) under a "Soltecs" folder inside Program Files (x86). The applications are now installed under an "Alremex" folder instead. So the launcher points at paths that no longer match the installation and probably cannot open the modules. Each module code should resolve to the executable in the Alremex install folder. Subfolder and executable names stay exactly as they are today.

The dicDirectorios dictionary maps short module codes (CON, FIN, REM, VEN, INV, PRO, PVE, SER, APB) to full local paths of each module's executable. Every path today is rooted at C:\Program Files (x86)\Soltecs\. After that root come module-specific subfolders and file names. Some are irregular, such as "Remuneraciones\Recursos Humanos.exe", "Ventas y Distribución\Ventas y Distribucion.exe" (accented folder, unaccented exe) and "PostVenta\Sistema PostVenta.exe". The need is simply that the installation root folder is now "Alremex". Whatever consumes this dictionary probably fails to find or launch the executables under the old root.

I'll change only the vendor segment of each of the nine paths from Soltecs to Alremex. I'll keep every subfolder and executable name, accents included, because those irregular names have to match the installed files exactly. I considered pulling the root out into a single base-path variable, or reading Program Files (x86) from the environment, so this can't drift again. That would be a wider restructuring, though, and the request is only to point at the new location. It would also change how the paths are built, not just what they say. So I'll keep the literal verbatim strings and edit only the folder name. All nine entries must change together, so that no module is left on the old root.

Outside this region, there is an FTP directory dictionary just below that I'm leaving alone. I still need to check whether it, or anything else in the project, also embeds "Soltecs" in paths, registry keys or process names that should move with this. A useful check is to assert that every dicDirectorios value begins with the Alremex root and keeps the exact previous file name. On an installed machine, launching each code should actually start the right module.